Reading the stock energy booster profiles hands the native profile-info call an ordinary .NET string as the buffer to fill. Strings are meant to be immutable, so this relies on the native side writing into memory it should not. Afterwards the text is cut at a null character found by hand, and that step can throw. The profile JSON should come back reliably as plain text, ending at the terminator, without that fragile cut.

Right now the code asks GetEnergyBoosterProfileInfo for the size, builds a string of that many null characters, and passes it back as the output buffer. If more than two characters are filled, it returns when the string's Length is at most 2. Otherwise it cuts the text at IndexOf('\0'). If no null remains, IndexOf gives -1 and Substring throws. When two or fewer are filled, the null-padded buffer goes straight to JsonConvert. The root cause is that the declaration marshals an immutable string as in/out. A StringBuilder is the buffer type the marshaler is designed to copy back, stopping at the terminating null. I'm switching to that rather than keeping the string and hardening the null search.

So the buffer becomes a StringBuilder with capacity sizeOfJson, and ToString() replaces the manual Substring. The early return for a result of two characters or fewer stays. The size query still passes null, which should remain valid with the new parameter type. The interop declarations for this and the sibling GvrMgr functions need the same parameter change, and their callers need updating too. A test should pin down that the JSON handed to DeserializeObject has no trailing nulls and that very short results still return early.